The export button on the SPED audit screen does nothing useful today: after browsing and importing a SPED file, the user has no way to run the full audit and get the Excel report in a single action. Clicking export should run the whole audit for the chosen SPED and write the worksheet.

The form already has the pieces. One method imports the SPED fiscal and compares entry taxation with the exit side and the registry, loading the companies and the credit history. `ImportacaoSpedFiscal_transmitido_auditar` reads the transmitted file named in `txt_sped` together with a string from `Resources.StringTable`, and adds the entries tagged for audit. `AuditarLançamento_MATRIZ` turns those entries into worksheet rows, and `Relatorio_excel_MATRIZ` writes the rows out. Nothing ties them to the export button yet, so I am adding an `OnExportClick` handler that calls them in exactly that order, because each step reads what the step before it fills. I am keeping the handler a plain sequence rather than merging the steps, so each one stays usable on its own.

I still need to wire the handler to the button's Click event, probably in the designer part of the form. I also need to check what happens when `txt_sped` is empty or the browse has not run. A test should confirm that rows reach the report only after the import and the audit have run, in that order.